The employee-selection type `Seleciona` is referred to under a different namespace qualifier in nearly every module and form (DD., BO., GPForms., Calculo., Selecao.). It should be one consistently named type, so that selection data can pass between modules without confusion and maintenance stays simple.

`AtualizaIncidenciasContabeis` in modCONTABIL currently declares `dadosSelecaoFuncionario` as `DD.Seleciona`. Elsewhere the same parameter or field is typed `BO.Seleciona`, `GPForms.Seleciona`, `GP.Selecao.Seleciona`, `Calculo.Seleciona` or `Selecao.Seleciona`, and clrHistoricoRegistro already uses plain `Seleciona`. These prefixes are probably leftovers of scattered copies or namespace aliases. If they really point at different types, passing a selection from a form into a module's routine fails or needs conversion. My approach is to use the unqualified `Seleciona` everywhere so that every reference resolves to one type. I am not adding yet another alias.

For this file that means changing only the parameter type of `AtualizaIncidenciasContabeis`. The body reads the selection the same way as before, so its logic does not change. I still need to check that an `Imports` reaches the namespace where the single `Seleciona` lives, that there is no ambiguity with any leftover duplicate classes, and that callers pass that same type. The test that matters is a build with no type-mismatch errors. I would also run one accounting-incidence update for a selected employee and confirm that it still covers process type 5 for the given competence, calculation type and sequence.